The ROL and DD data tables pull lit-area results from the wrong calculation types, so they show values that don't belong to those assessments. Each table should show the lit area recorded for its own calculation. That way the numbers on a drawing table match the assessment it names.

In the ROL table builder, each room's area is read from `rooms[i].LitAreas[Helper.CalculationType.BeforeAndAfterComparison].Result`. The DD builder uses `BeforeAfterUnoccupied` the same way. Neither key corresponds to the table being built. The callers elsewhere dispatch on `CalculationType.ROL`, `CalculationType.DD` and `CalculationType.AMENITY`, and remove hatches per ROL and DD. So the lit areas are probably stored under those keys, and these lookups read some other entry or miss entirely. I'm keying each lookup by the table's own type, ROL and DD. That is simpler and more consistent than adding a mapping between the old names and the new ones.

Everything else stays as it is. That includes the formula columns, the floor and name cells, and the loop's break conditions. I still need to check that every room reaching these builders has a `LitAreas` entry for the key. If one doesn't, a dictionary lookup probably throws. A test should build a room with ROL and DD lit areas that differ, then assert that each table's area cell uses the matching value.